The SOAP-to-QMS response converters are hard to read because their local mapping variables have unclear names such as dictburTODicb, burTODicbStructName and underburTODicbTableDictionary. These names say nothing about which map is the header field map, which is the table collection row map and which is the structure map. Yet the conversion call is positional, so getting those roles right is what matters. I want these locals renamed so each name states its role, using the same names in every response converter. Conversion output must stay exactly the same.

In this response handler the code first checks that the SOAP body node has a first child. It then builds three maps and two name pairs. One map holds the header fields for the main record, with ERP codes such as "orgn", "orno", "pono" and "iorn" mapped to QMS names like Origin, OriginOrder, Position and InspectionOrder. One pair is tableCollectionTableName, which names the "Results" collection fed from "qmptc120". The other pair names the "Items" structure fed from "tcibd001". The structure map holds a single entry, "reli" to Item. The row map for the results table maps "oqua" to OrderQuantity and covers the accepted, rejected, destroyed, status and date codes. All of this goes positionally into XmlUtilities.ConvertSoapResponseToQmsResponse along with "SelectInspectionByOriginResponse" and "qmptc100".

The problem is naming. The maps are called dictburTODicb, burTODicbStructName, burTODicbStructureDictionary and underburTODicbTableDictionary. What these names mean is unclear, and they do not separate header, row and structure roles. The call's comment says argument order matters, so a reader has to match each variable to its position by reading the contents. The names give no help. One well-named local, tableCollectionTableName, already sits among them, and that inconsistency makes the others stand out more. The sibling converters use the same muddled names, with slight variants such as plain burTODicb in the storage inventory handler.

I will rename the header map to fieldDictionary, the structure pair to structureTableName, the structure map to structureDictionary and the row map to tableCollectionDictionary. The last name pairs naturally with the existing tableCollectionTableName. I considered giving each handler names specific to its response, but every handler calls the same converter with the same argument shape. Shared names make the handlers easy to compare side by side, and a reader can see at a glance that one passes nulls where another passes a structure. I am keeping local variables rather than inlining the dictionaries into the call, so the comments about each map stay next to the data they describe.

This is a rename only. No key, value, table name or argument position changes. The "oqua" mapping stays OrderQuantity here and QuantityOrdered in the storage inspection handler, as the comments in both places say. The header map's keys stay unique, so Dictionary.Add still will not throw. I need to check within each method that the new names do not clash with any other local. I also need to rename every use, especially in the multi-line call where a missed reference would fail to compile rather than misbehave. In the storage inventory handler the structure pair and map sit in the table-collection argument positions. I will rename them there but leave the arguments where they are, since reordering them would change behavior and falls outside this cleanup. Whether that placement is intended still needs a look on its own.

The same renames belong in the other converters: the storage inspection results handler, the free inspection orders handler, the storage inventory handler, and probably more that follow the pattern. That keeps the vocabulary consistent across all of them.

A test should pin the output as unchanged. For a sample SelectInspectionByOriginResponse body, it should check the header fields in the converted QMS node. It should also check that a Results collection carries OrderQuantity and the other row fields, and that an Items structure carries Item from "reli". Similar fixtures for the sibling handlers would confirm their output is identical too, including the QuantityOrdered spelling in the storage inspection reply.